The CDR module depends on System.Linq in several places, such as the application group link duplicate check. We want those spots to use plain loops, so the module builds and runs without LINQ while keeping the same true/false results and early-exit behaviour.

Today CheckForDuplicate calls Any over Component.Select<ApplicationGroupLink>(null). It returns true when some link has a different PrimaryKey and the same Application and ApplicationGroup keys as this one. That call is the only reason this file imports System.Linq. The same pattern of Any, Where, Cast, OfType and FirstOrDefault shows up across the CDR files: the plan-copy location check, filter code validation, the applicant replacement check, related links, and the viewer applet. So the goal is to drop the dependency everywhere, not just in this one file.

I'll swap the Any for a foreach over the same Select result, with the same three conditions. It returns true on the first match and false otherwise, so it still short-circuits the way Any does. The application and group keys are still read once, before the loop. Once that is done the using directive can go. A test should pin down three cases: another link with matching keys gives true; a link whose PrimaryKey equals this one is ignored; no match gives false. I still need to look at whether other files in the project use LINQ.